The bank item template dialog no longer compiles against the current DevExpress and Jalsanex libraries. The split container's collapse-panel setting and some unqualified type names fail to resolve. The dialog needs to build again and behave as before, with Panel2 still the collapsible side.

The designer code sets splitContainer.CollapsePanel using the enum DevExpress.XtraEditors.SplitCollapsePanel.Panel2. Several other forms touched with this one get the same treatment, which suggests the property now takes SplitFixedPanel. So I switch to SplitFixedPanel.Panel2, keeping Panel2 so the collapsing side does not change. FixedPanel stays at SplitFixedPanel.None, and I leave it alone. Resource application and naming also stay as they are. I am not moving to a different panel or a different property, because that would change how the dialog behaves at runtime.

The second part is name resolution. The file probably refers to BankItemTemplateDataSetTableAdapters and BindingSourceHelper without qualifying them. Those names now resolve wrongly or ambiguously. I add using aliases that point them at WelnoLix.Bank.BankItemTemplateDataSetTableAdapters and Jalsanex.Custom.BindingSourceHelper, the same alias pattern used in the related files. That way the designer-generated references can stay untouched. The minimum test is that the project compiles. After that, opening the dialog should show that Panel2 still collapses.